The booking confirmation activity in the hotel flow builds its "Guest Details" section from three TextView fields named showdet1, showdet2 and gd. The names say nothing about what each view holds, so anyone reading or changing the guest list code has to trace each assignment to work out which view is the name, which is the room, and which is the heading. I'd like these fields renamed to describe their contents. Rendering, layout and behaviour should stay exactly as they are, so the screen looks identical to users.

The guest details block today declares three TextView fields: gd, showdet1 and showdet2. gd is created once and becomes the "Guest Details" heading. It gets the blue Rgb(1, 103, 166) colour and left gravity, and it is inserted at index 0 of showdetails, with a dark gray divider view at index 1. Then, for each entry in GlobalVariables.guestlist, a row is built. showdet1 gets the titlename text, width 110, left gravity, two lines. showdet2 gets the roomAndType string, such as "Room N-Child", with width 100 and right gravity. Both are added to the row, and the row is added to showdetails.

The problem is purely readability. The numbered "showdet" names and the two-letter "gd" force a reader to look at what text is assigned before they know what the field represents. I'll rename them to guestDetailsTitle, guestName and guestRoom, which map directly to the heading, the titlename column and the roomAndType column.

I'm keeping them as fields rather than turning showdet1/showdet2 into locals inside the loop. Making them locals would arguably be cleaner, since each iteration overwrites them and only the last row's views remain referenced. But that changes scope, and I'd first need to check whether any other method in the class reads these fields after the loop. A plain rename keeps the change mechanical and riskless. Every call, argument and ordering stays identical, including the AddView indices, the widths, the paddings and the SetSingleLine(false)/SetLines(2) settings. The field declaration line and every use within the method are updated together.

What still needs a look is any other reference to showdet1, showdet2 or gd elsewhere in this class outside the hunks I'm touching. A missed one would fail to compile rather than misbehave, so the build itself is the main check. It is also worth a quick search of the project to make sure nothing uses these names through reflection or in layout-related strings, though that is unlikely for views created in code. For testing, nothing behavioural should change. A UI check should confirm that the heading still reads "Guest Details" in the same colour, the divider still follows it, and each guest row still shows the name on the left and the room and type on the right, in guestlist order.